GetParameters opens the per-model command file under the "cmd" folder and reads it to the end, but it never closes the file. The handle stays open until garbage collection, which can lock the file or leak handles on repeated calls. The file should be released as soon as reading finishes.

Right now GetParameters builds a StreamReader over the current directory plus "cmd\" plus the model name and ".cmd", then loops on ReadLine until it returns null, collecting "xb:" lines. Nothing ever calls Dispose or Close, so the OS handle stays open until the finalizer runs. That is the cause, and the doc comment says so outright. I want to wrap the reader's construction in a using statement that governs the existing while loop. That way disposal also happens if ReadLine throws. A try/finally with an explicit Close would do the same but adds more noise. A missing file must still throw, as the summary says, and the using statement keeps that, since the constructor runs before the using takes hold.

The doc comment has to change along with the code so it no longer says the reader is never disposed. A test should check that after GetParameters returns, the .cmd file can be opened for exclusive write or deleted. It should also check that the returned names are unchanged and that a missing model file still throws.